The Cursed Seal form's balance numbers are written as bare literals across its setup code. These include gauge size, entry threshold, drain rate, exhaustion length and slow, gauge gained per jutsu and per kill, leftover-to-heat rate, skill cooldowns and charges, projectile radius, speed and homing range, and model scale. The claw hit sound is also a raw event string. Tuning the form means hunting through the file, and the numbers can drift from the mod's shared tuning and sound tables. Wire all of them to the central tables so balance lives in one place, with current behaviour unchanged.

Right now the Cursed Seal setup hardcodes most of its tuning. The form definition passes gaugeMax 100, enterThreshold 25, drainPerSecond 5 and modelScale 1. The exit handler gives a 4 second exhaustedBuff when the gauge ends at or below 0.01 and the body is alive. OnServerLeftover converts leftover charge as left × 100 × 0.5. The stat hook adds 0.43 to moveSpeedReductionMultAdd and removes one jump. Using a secondary, utility or special skill adds 6 gauge. A kill adds 20 for a champion or boss, 8 for an elite and 2 otherwise. The three form skills recharge in 5, 3 and 8 seconds, and the flap holds 2 stocks. The air fireball is built with radius 5 and speed 60, the shuriken with 2.5 and 55, and its target finder looks 40 units out. The claw hit network sound uses the literal "Play_acrid_m1_hit", while the chidori, burst and other sounds already go through the sound tables.

The trouble is that the numbers a designer actually tunes sit among the wiring. That inconsistency with the sounds is what I'm fixing. I'll route each tunable through CursedSealStaticValues and the claw sound through CursedSealSounds.clawHit. Those tables are probably already defined elsewhere in the project, since nothing else is meant to change with this. I still need to open them to confirm that every member exists under the name I use and has the right type. baseMaxStock is an int, so flapCharges must be an int. The rest are floats.

The main risk is a silent balance change, so the values behind each name need checking one by one against the current literals. Two pairings deserve attention. phoenixRadius and phoenixSpeed are used for the shuriken projectile, and phoenixRange for its lookRange. That matches the skill's state being SealPhoenix, but I should confirm the numbers are 2.5, 55 and 40 and not values meant for some other phoenix effect. I also need to confirm clawHit resolves to the same event as the current literal, or to a deliberate replacement.

For the leftover heat I keep the 100 as it is and swap only the 0.5 for leftoverHeatPerPercent. The 100 is a scale conversion from the 0 to 1 leftover to percent, not a tuning knob, and the name reads as heat per percent. The comments next to the leftover, exhaustion slow and kill charge still quote 0.4 × 100 × 0.5, 0.43, and 20/8/2. They stay accurate only while the table matches. I'll leave them, but they can go stale if someone retunes.

I'm deliberately not lifting everything. The shuriken lifetime 1.2272727 and the fireball 1.5, the 0.6 and 0.4 arguments, lookCone 60, the 0.2 search interval, rotationSpeed 360, the 0.01 dry threshold and the camera placement all stay literal. They are either mechanical or not yet in the tables. Moving them would mean adding new members, which is out of scope.

A test, or at least a check in game, should pin down that behaviour is identical. The form config should read max 100, entry 25 and drain 5. Exhaustion should last 4 seconds with the same slow and one fewer jump. The gauge gains should be unchanged per jutsu and per kill tier. The skill defs should report the same recharge intervals and stock count. Both projectiles should keep their radius and speed, and the finder its range. Leftover of 0.4 should still yield 20 heat, and the claw hit should still play the expected sound on clients.